The report footer of Report10 is meant to show grand totals, but it only sums the rows on the last printed page. As soon as the report runs past one page, the footer sums and the record count are too low and do not match the detail data. Users rely on these footer figures as the report's overall totals, so they are misleading now. The footer should show the sums and the count over the whole report, whatever the page count, and the documentation on the footer label should say the same.

Right now the footer labels lblInaRepFuss, lblBlankoInaRepFuss and lblZusHoehInaRepFuss each carry a summary (xrSummary1, xrSummary2, xrSummary3) formatted as "{0:#,##0;-#,##0;0}". fldAnzahlKnRepFuss carries xrSummary4 with Func set to Count and format "{0}". All four have Running set to SummaryRunning.Page. The doc comment on lblInaRepFuss even says the totals run per page, so each page's footer shows that page's sums and count. xrLabel4 has the same setup through xrSummary12, with the same number format and Running also set to Page.

The cause is simple. A report footer prints once, at the end. With Page running, the summary resets at every page break, so the one footer that does print only covers the rows on the final page. The per-page idea in the comment does not fit a report footer, which is not repeated on each page. On a one-page report this hides the bug, because the page total and the report total are the same. It shows up as soon as the data flows onto a second page.

The fix is to set Running to SummaryRunning.Report on xrSummary1 through xrSummary4. The summaries then add up over the whole data source, and the Count on xrSummary4 counts every record. I'm also switching xrSummary12 on xrLabel4. It has the same format and the same Page running, so it is most likely another footer total. I still need to check which band it sits in before I rely on that. Per-page totals could be wanted somewhere, but they belong in a page footer, and the "RepFuss" naming points to report-footer labels. I'm not working out the totals in code-behind or in event scripts. The designer already declares these as bound summaries, and changing the running scope is the smallest change that keeps formatting and binding as they are. The doc comment needs to be rewritten to describe grand sums and count over the whole report, so it doesn't state the old behaviour.

Everything else stays as it is: the format strings, the Count function, the text alignment and the style-priority settings. The other summaries numbered between 4 and 12 are not part of this. They may be group-level and correctly scoped to a group. I should check them, so that no other footer total still runs per page by mistake.

For edge cases, a single-page report should give the same figures as before. An empty data source should show 0 through the format's zero section for the sums, and 0 for the count. Negative values keep the minus-sign section of the format. A report with many pages is the case that matters. The footer must match the sum of every detail row, not just the last page's rows.

A test should render the report with enough rows to span at least two or three pages. It should then check that each footer sum equals the sum over all rows in the data source, and that fldAnzahlKnRepFuss equals the total row count. A second check with a one-page data set would confirm that the earlier results have not changed. If xrLabel4 turns out to be in the report footer, its value should be checked against the full total in the same way.